The parser's rich parse-error handler is referenced but never defined, so parse errors cannot reach `my_parse_error` and the code likely fails to build. Each token type needs one shared handler that passes the full error context to `my_parse_error`, so callers get proper error reporting.

The method ending near the top of this part of `Parser` returns `new FSharpOption<FSharpFunc<ParseErrorContext<TToken>, Unit>>(Parser.ParseErrorHandlers<TToken>.bbq)`. Nothing in `Parser` defines that type or field, so the reference is unresolved. I need a nested, generic, sealed subclass of `FSharpFunc<ParseErrorContext<TToken>, Unit>`. Its `Invoke` calls `my_parse_error(ctx)` and returns null, since that is how F# represents `Unit`.

I am keeping the handler in a static readonly field on a generic class, not building it with something like `FuncConvert` inside the method. That way each closed `TToken` gets exactly one instance, initialized once, and the existing call site needs no change. The `bbq` name is unclear, but I keep it because the caller already uses it. A test should check that the option is `Some` and that repeated calls for the same token type return the same instance. It should also check that invoking the handler forwards the exact context object to `my_parse_error`.